Several test fixtures each carry their own copy of the same small helpers. These are: opening the track builder on a fresh circuit of a chosen theme, pressing the device's back key for one frame, and holding the race HUD's right trigger to throttle. The copies have already drifted. The editor tests' opener always uses one theme and waits three extra seconds at the end. The menu tests' opener takes a theme but doesn't wait, so one caller adds the wait by hand. Some tests inline the same sequences outright. I want one shared copy that every fixture uses, so a change to how these steps work is made in one place.

Right now EditorTests has a private OpenEditor with no arguments. It launches the game, clicks the track builder, waits, accepts the UnderTheBed theme on the first LoadGamePanel, and steps up to 600 frames until a CircuitEditorWindow opens. Then it advances three more seconds. MenuTests has its own OpenEditor(ThemeType) doing the same sequence without that final wait. Its locked-pieces test makes up for it with an explicit Engine.Advance(3f) after the call. The back key sequence is a private PressBack in StartTests, and it is also written out inline in MenuTests and RaceTests. The throttle appears three ways: a full-trigger HoldThrottle in MenuTests, a parametric Throttle(float) in RaceTests, and an inline copy in OnlineTests.

The underlying problem is that every fixture derives from GameTest, yet none of these helpers live there, so each file grew its own. The abstract base already holds shared helpers such as Open<T>. It is the natural home for PressBack, Throttle(float) and OpenEditor(ThemeType) as protected statics.

For OpenEditor, I need to pick which variant wins. I'll take the menu tests' signature, with the theme as a parameter, because the Carnival test needs a theme other than UnderTheBed. I'll take the editor tests' behaviour and end with the three-second settle. Every caller I know of wants the editor settled before dragging palette panels. That is why the Carnival test has to drop its own Advance(3f), or it would wait twice. Waiting twice would probably be harmless, but it hides the intent. The editor tests then all call OpenEditor(ThemeType.UnderTheBed), keeping their current theme. There is one small difference to check. EditorTests called Launch() and then Open<MainMenuWindow>().OnClick_TrackBuilder(), while the shared version calls OnClick_TrackBuilder on whatever Launch() returns. MenuTests already relied on Launch returning the main menu window, so this should be equivalent. Once EditorTests no longer defines its own OpenEditor, I still need to check whether it uses Linq for anything else.

For the throttle, the parametric form covers both uses. Throttle(100f) is exactly what HoldThrottle and the OnlineTests inline block did: TransformPoint at local (0, 100, 0) on m_TriggerRight, then OnPointerDown at that position. RaceTests keeps calling Throttle with other heights, such as 80 for the 90 % case noted in its comment. The doc comment should say it is the race HUD's trigger, since it now sits in a base class far from the race code. OnlineTests also inherits GameTest, so it can call the protected helper directly.

PressBack moves from StartTests unchanged: press Escape, step one frame, release, then advance one second. The MenuTests privacy-policy test and the RaceTests pause test used that exact inline sequence, so replacing them with the helper keeps their timing the same.

No new test is needed, because this is test-code consolidation. The existing tests are the check. The editor tests should still place pieces at the same cells, the Carnival locked-pieces test should still find its popup after the single settle, and the race and online finish tests should still reach the finish under full throttle. If anything behaves differently, the most likely cause is the settle time now built into OpenEditor. So the menu editor tests are the first ones I'll run.